Print headers don't show a company's own supplier (공급자) details. The shared com 0 values are always used, even when the logged-in company has its own override. When that company-only setting is saved or deleted in setup, the header should show the values that company actually uses, with no restart. The same should hold right after login.

The save and delete handlers in this setup view model only write through PrtSetService and update StatusText, IsBusy and, on delete, the override flags. SupplierCache is a set of static fields that feeds the print header. It is filled once and always from com 0, so a 회사전용 save never reaches it. Even a reload would read the wrong set. So SupplierCache.LoadAsync and LoadPrtSetSupplierAsync need to take a company number and resolve the effective com, meaning the company's own rows if any, otherwise com 0. Login also has to load the cache for its CompanyNo.

In this view model I reload both cache parts after the save branches and after delete, inside the try, using CompanyNo. I reload even when ok is false. That costs little, and on failure the cache simply rereads what is stored. Deleting the override has to make the header fall back to com 0, and resolving after the delete does that. A test should set CompanyNo to "07", switch on the override, save a new F1, and assert that SupplierCache.Name shows it.